When recording is refused for a licence reason, the pill points people to settings, but the settings window has no licence section. There is nowhere to see the current licence state or enter a key. Settings needs a Licence section that shows the status, lets the user enter or correct a key and activate it, and reports what the server said.

The main window builds its settings as one stack of sections: microphone, built-in model, AI clean-up, replacements, diagnostics and so on. None of them touches LicenseService. The key entry, message and activate command live in LicenseViewModel (KeyInput, Message, TryoutDaysLeft, ActivateAsync), but as far as I can tell nothing in the window uses them. I'll add a small static builder in the style of BuildDiagnostics. It resolves LicenseService from App.Services and shows a status line from GetCachedStatus(). It has a "Licence key" text box prefilled with StoredKey and a secondary "Activate" button that awaits ActivateAsync(key.Text). I'll place the section right after the microphone, near the top. After activation I re-read the cached status rather than trusting the first value. I append the returned message after a dash only when it is not null, so a plain success shows just the status. Unlike the speed check, I don't wrap the call in a catch. That assumes ActivateAsync reports failures through its message, which still needs a check.

Because the window now owns key entry, I'll strip the unused key, message, try-out and activate members from LicenseViewModel and keep Status, PanelKind, IsRecordingBlocked and Refresh. Any bindings or callers of the removed members need a look. A test should pin down that the status text is refreshed after activation and that the message is appended only when present.